In the Coral tests, the reflection call that invokes a form's private CloseSettingsFile method is written out in full in at least two places: the corrupted mic settings test and the dialog runner. That duplication is noisy and easy to get out of step. The tests should release the settings file through one shared place, with no change in behaviour.

Today, two places in this test class repeat the same expression. It looks up "CloseSettingsFile" on the form's runtime type with instance, public and non-public binding flags, then invokes it with no arguments. The first place is the test that corrupts Volume to "loud" and expects a reset to 50. The second is the helper that shows a dialog, where a comment notes that settings files stay held until the program exits. I'm pulling that expression into a private static helper that takes a Form and calling it from both places.

I'm keeping reflection rather than making the method accessible on the form, because the tests treat the form as a black box. Since it's a helper, the lookup stays on GetType(), so subclasses still resolve. It needs a Form parameter, so where the first caller's `form` comes from Start it may need a cast, or the parameter type may need widening. I'll check how that variable is typed. This pairs with a similar tidy-up in the publish tests, where the FTP settings setup moves into one helper. No new test is needed. The existing tests should still pass unchanged, and the settings files must still be released before the assertions read them.